In the OSA30X configuration code, two things go wrong. Registering the trigger-edge drop-down before a device is connected runs the edge click handler, which expects a live device. The numeric trigger-level text box also rejects keystrokes users need: they cannot start with a minus or plus sign or a decimal separator, and Backspace and other control keys are swallowed. Both should work as expected.

When the trigger-edge selector is registered, the code always calls OnUserChangeOscilloscopeTriggerEdge with the item at index _lastUpdatedOscilloscopeTriggerEdge. That applies the device's current edge by checking the item and writing the value back. Without a connected device there is nothing to write to, and the cached edge probably does not reflect real hardware. I will guard that call with a check that _device is not null. The handler itself probably still needs a look to see whether it touches _device elsewhere.

The key-press filter appends the typed character to the text and calls double.Parse. Any exception swallows the key. So "-" or "." alone fails to parse and is rejected, and control characters such as Backspace are rejected too. I could switch to double.TryParse with NumberStyles, but that still rejects partial input like "-". So I will pass through control characters and the partial prefixes taken from NumberFormatInfo.CurrentInfo: the negative sign, the positive sign, the decimal separator, and the negative sign followed by the decimal separator. Using the culture keeps comma-decimal locales working. The positive sign followed by the decimal separator is still rejected. Tests should cover Backspace, each allowed prefix in both '.' and ',' cultures, and letters still being blocked.